SourceToken carries two public accessors, GetText() and GetValue(), that return the same text. Callers mix them for node names, symbol lookups and error-message arguments. The wanted outcome is a single accessor for a token's text, with no behaviour change in naming, lookup or errors.

Right now SourceToken.GetValue() only returns this.text, exactly like GetText(). Its doc comment, "the name a node or a lookup takes from this token", suggests it was meant to become something other than the raw text, but it never did. In this file the Node constructor sets name from token.GetValue(). The required-lookup check in GroupNode passes token.GetValue() to SymbolNotAccessible. Scope, TokenReader, SourceUnit and ArgumentBinding use it the same way for lookups and error arguments. Having two names for one thing makes a reader wonder whether names and lookups could ever differ.

I could keep GetValue() and drop GetText(), but the doc comment on GetValue() makes it the vaguer of the two, so I'm removing it. Every caller moves to GetText() in the same change, or the build breaks. Since both return this.text, behaviour should stay identical. A test should still check that undefined-symbol and duplicate-parameter errors name the token text exactly, and that GetName() on a node matches the token's text.